The loading and compressing tests each carry their own copies of the same helpers. One waits for background hosts by pumping window events, and the other reads records back through the DLL interface. The copies are starting to drift: different retry limits, and one readback that ignores return codes. I want one shared version so both suites behave the same and check results consistently.

LoadingTests has private Record, AllRecords and a WaitUntil that tries 500 times. CompressingTests has its own WaitUntil that tries 1000 times. Its CheckOutputAndLoad also reads records inline and never asserts the return codes of GetNumberOfRecords or GetIndexedRecord. The two waits differ only in their limit. The shared test-file writer class is already static and used by both suites, so the helpers can move there. I make the try count a parameter instead of picking one value, because the compression runs probably need the longer budget. Each caller passes its old number, 500 or 1000, so timing stays as it is.

The shared class then needs System.Threading, System.Windows.Forms and Xunit for DoEvents, Sleep and Assert. The helpers keep asserting inside, so a failed wait or a nonzero DLL return still fails the calling test. CheckOutputAndLoad becomes AllRecords projected to field 5, which adds the return-code checks it lacked. The existing Matlab and compression tests still cover this path, and they should pass unchanged.